When loading dimensions through the XMLA data source, a failed discover request for dimensions or hierarchies ends the load silently. LoadDimensionsCompleted is never raised, so callers waiting on it hang with no error to show or act on. Separately, the member-chain discovery reads the result rows even when the request failed, which throws instead of degrading. Callers need the dimension load to always report completion, carrying the error when one occurred. The member discovery should cope with a failed request by treating it as returning no rows.

Right now the dimension load is a chain. XmlaServiceDiscoverDimensionsCompleted handles the dimensions response and then discovers hierarchies. XmlaServiceDiscoverHierarchiesCompleted then discovers levels, and only the levels handler calls OnLoadDimensionsCompleted. Both earlier handlers return at once when e.Error is non-null, and their comments say so: the chain just stops and no event fires. Anyone subscribed to LoadDimensionsCompleted therefore never hears back after a failure in the first two steps. That is the core problem.

The fix is to raise OnLoadDimensionsCompleted from each error branch. I'll pass an AsyncCompletedEventArgs built from e.Error, e.Cancelled and e.UserState, the same way the final step does. That keeps the contract uniform: completion always arrives, and Error tells the caller whether the tree is filled. I could instead add a separate failure event, but that pushes every subscriber to listen to two events for one operation. The existing completion args already carry an Error slot, so reusing them is the natural choice. The unexpected user-state early return in the dimensions handler stays silent. That case is a misuse rather than a service failure, and I'm not changing it here. The comments need updating so they no longer claim the levels step is the single completion point. It is still where completion happens when no earlier step failed.

In the filter/member discovery lambda, result is built straight from args.Result. On a faulted request, reading Result probably throws. I'll guard it so that when args.Error is set, result is Enumerable.Empty<string>(). The rest of the lambda then walks an empty sequence instead of crashing. Whether that lambda should also surface the error to the filter view model still needs a look. For now the aim is just to stop reading a faulted result.

Tests should pin down a few things. A fault in the dimensions discover raises LoadDimensionsCompleted exactly once with that error. A fault in the hierarchies discover does the same, and the levels step is never reached. A fully successful chain still raises the event once with Error null. For the member discovery, a faulted response should produce no exception and an empty result.